When DeviceManager asks a profile for the devices of a subsystem that is not listed in the switch, such as PrimaryPrinter, it gets an empty array. This happens even when devices in the profile list that subsystem themselves. Those subsystems should return the devices that declare them, so the printer and similar devices get found.

GetDevices switches on the requested DeviceSubsystems value. For known cases like BCRFISCALREGISTRATOR or OPERATORPASSWORDDEVICE it collects devices with GetDevicesByType. The existing comment says some subsystems match by each device's own subsystem list, and that an unlisted subsystem yields an empty array. There is no default branch, so any unlisted subsystem falls through and yields an empty array. That is why lookups like PrimaryPrinter come back empty. The fix is a default case that calls GetDevicesFromBase(subsystem), which probably filters devices by their declared subsystem list; I still need to confirm that. I'll also update the comment to describe this fallback.

I prefer the default branch to adding explicit cases for each subsystem DeviceManager uses. Explicit cases would have to be kept in sync every time a new one is requested. Type-based cases keep their current behaviour. A test should check that a profile device listing PrimaryPrinter is returned for that subsystem. It should also check that a subsystem no device lists still returns an empty array, and that the type-mapped cases are unchanged.